Turret2 has fallen out of step with the shared entity API that the other combat classes now use. It still calls the old targeting, movement-result, bounds, draw and spawn-cost members, so it no longer lines up with the base class and the rest of the project. The turret should keep its present behaviour: pick a target, close in when out of range, fire bursts that cost health, and draw its segments at the mount point. It should do so through the same members that CombatAiBehaviour, TurretUnit and SpaceObject now use, so the project builds and all turret-like entities behave the same way.

Today Turret2's update calls AcquireTarget and compares TrackTarget's result against MoveResult.Targeted. It reads the sector range from the node's sphere outer radius. When it fires, it places the projectile using the model's sphere radius and charges SpawnKind11.Cost. Its segment draw goes through DrawWithTransform, and its mount point uses half of the model box's Y size. The neighbouring classes already use a different vocabulary. CombatAiBehaviour and TurretUnit use TryFindPriorityTarget, MoveResult.TargetValid, GetBounds().GetRadius() and the spawn kind's _maxHealth. SpaceObject draws through DrawPart and builds ModelInstance from Definition.Bounds. Turret2 is probably the class still left on the old names.

I move each call onto the member its siblings use rather than adding compatibility shims to the base class. Shims would keep two names for one idea alive, and the other classes have plainly dropped the old ones. The targeting call becomes TryFindPriorityTarget(False, _linkedEntity), and the check becomes TrackTarget(...) = MoveResult.TargetValid. The sector range becomes GetSector().GetNode().GetBounds().GetWorldRadius(), while the 20000 default outside a sector stays. The projectile offset uses GetModelInstance().GetBounds().GetRadius(). The draw override calls MyBase.DrawPart, and the mount point uses GetShape().GetHalfExtents().Y. That should equal half the box height, if half extents mean what the name says, and I still need to confirm it. The shot charge reads SpawnKind11._maxHealth, matching how CombatAiBehaviour both gates and charges its shots. The comment there still says "cost", so I should check that the field is the intended per-shot amount.

The edge cases are the branch with no sector, which must keep the flat 20000 range, and the range comparison, which stays squared distance against range squared. The burst timing of a 10-update cooldown and a burst of five is untouched.

A test should pin several things. The turret chases a distant target and thrusts forward within range, both inside and outside a sector. Each shot lowers health by the SpawnKind11 amount. Projectiles spawn clear of the hull. Segments render at the same mount height as before.